Remito lines don't record which invoice line they were sold on, so a sale's delivery can't be traced back to its invoice line. Code that works with a line also has no simple way to tell whether the line's remito was voided. Remito lines should carry the invoice line they belong to, including when lines are read grouped by product. They should also let callers check whether the remito was voided.

Today remito_linea has the remito, unit, product, origin and destination deposits, quantity and description, but nothing that ties it to a factura line. FillListByRemitoIdsAgrupado sums cantidad and takes MIN of id, producto_stk_id and descripcion, grouping by remito, product and deposits. So even with a column in the table, the grouped list would drop it. I'll add a factura_linea_id integer property and select MIN(factura_linea_id) in the grouped query. The grouping keys stay the same, so one row still stands for one product per remito and deposit pair. If rows in a group point at different invoice lines, only the smallest comes through. I accept that for now, but callers needing the exact line should read the ungrouped rows. Lines not from a sale will probably hold 0 or a null the mapper turns into 0. The database column itself still needs a look.

For the voided check I'll add vEstaAnulada, which returns remito_id > 0 AndAlso Remito.anulado. Guarding on remito_id means a new, unsaved line never loads a remito and reads false. I'm not adding a join to the SQL for this. Tests should pin down that the grouped query returns factura_linea_id, and that vEstaAnulada is false for remito_id 0 and follows anulado otherwise.